When a packet group's first packet arrives and the rest never follows, the decoder holds it and raises nothing. The partial data is lost or stuck until another packet happens to complete the group. A group left half-finished should still be delivered under its own name, with the fields it has, once the packet wait runs out. A shorter group that starts with the same packet must not take over a group that matches in full. Groups that start with a different packet must still be found, with no extra events.

The current two-packet test sends only the HD header and asserts that no event arrives. Then it sends the PL line and expects one combined "Fis" event, and a later PL alone comes out as "Urunler". That pins the old behaviour, where a lone header waits for its partner with no end. I want the test to describe the behaviour I'm after instead. After a header alone, one "Fis" event carries just Kimlik, Tarih and Saat once the packet wait expires. After that, HD and PL sent together give a full "Fis" with Plu and Agirlik.

The tricky case is the "Baslik" group, which probably also starts with HD but is shorter. Groups are tried in sorted order, with more packets first. Same-size groups now compare equal in CompareTo, and operator < becomes plain p2 > p1, so the ordering is consistent. With that, the full match should win and keep the "Fis" name. The partial case must also report "Fis" and not fall back to the shorter group.

The test should wait for each event count in turn. It should check the text of olaylar[1] and olaylar[2], and assert that the count is exactly 3 at the end, so that neither a second partial event nor a duplicate slips through. The Bekle helper's wait probably has to outlast the packet timeout, so that still needs a look. The Ayrac decimal separator stays in the expected strings as before.